The interference-check code that looks for collisions between a family instance and the elements in its space names that instance `element2`. It is the result of casting `element` to `FamilyInstance`. The name says nothing about what the variable is, and it reads as if a second, unrelated element were involved. The same vague name is repeated across both check routines in this file and in the sibling check file. It makes the collision logic harder to follow and review. I want the variable to have a descriptive name that says it is the family instance being checked, with no change at all to behaviour.

Both routines in this file start from `element`, a loop variable, and cast it with `as FamilyInstance` into `element2`. From then on every use goes through `element2`. That covers the space lookup via `elementSpaceDictionary[element2.Id.IntegerValue]`, `GetTransform`, the location point, the document and its application, `ElementInfoCS.GetHostData`, `SolidUtilities.GetSolids`, and adding its own id to the exclusion list. One routine builds an extruded cylinder around the instance's location point along `transform.BasisZ` and filters the space's elements against it. The other runs an `ElementIntersectsSolidFilter` per solid of the instance. In both, "element2" hides the one fact that matters: this is the fixture under test, already known to be a `FamilyInstance`.

The fix is a pure rename to `familyInstance`. I considered dropping the cast and using `element` directly, since the second routine already checks `element is FamilyInstance`. But `GetTransform` needs the `FamilyInstance` type, and the first routine has no such prior type check that I can see, so the cast stays. Pattern matching (`element is FamilyInstance fi`) would be tidier, but it changes the shape of the null checks. I want this to be a rename that reviewers can verify at a glance, so I keep the `as` cast and the explicit `!= null` test.

Every reference has to move together: the declaration, the null check, the dictionary key, the transform, the `LocationPoint` cast, `Document.Application`, both `FilteredElementCollector` constructions, both `GetHostData` calls, `GetSolids`, and both `ids.Add` calls. Missing one would fail to compile rather than silently misbehave, so the compiler is a good safety net here. I also check that no other local is already named `familyInstance` in either scope; I don't expect one, but it's cheap to confirm.

The sibling check file has the same two routines with the same `element2` name, so I rename there too to keep the pair consistent. The tree-building files have similar vague names: `text` holds the `JoinsToElementID` unique id, `text2`/`text3`/`text4` are the family, type and family-and-type outputs, and `text` and `obj` in the grouping loop are a field name and its value. Those become `uniqueId`, `family`, `type`, `familyAndType`, `fieldName` and `fieldValue` in the same sweep. Strings passed to `Columns.Contains`, `Equals` and the node labels keep their values, so the UI is untouched.

Behaviour stays identical. The existing edge cases remain exactly as they are. A missing key in `elementSpaceDictionary` or `spaceElementsDictionary` still throws and is caught by the outer handler, as the comments note. A null `as LocationPoint` still behaves as before, and the empty catch around `GetHostData` still swallows failures. I am not touching any of that here; it is out of scope for a rename.

For testing, there is nothing new to pin down in logic. A build confirms every reference was renamed. A quick run of both interference checks on a model with hosted fixtures should return the same collision sets as before. In particular the fixture itself and its host should still be excluded, and elements intersecting the cylinder or solids should still be reported. If any harness compares result lists, identical output before and after is the expectation.